On Mono, closing the Setpoints form after a successful save can still raise the "Error en entrada de Datos" message. This happens for mask boxes the user cannot reach, such as an empty pulse time in latch mode. Closing a saved form should ask nothing and show no error. The tests should pin that down.

Valida_MaskedText in Setpoints shows the data-entry error and restores the shared copy whenever a box's mask is incomplete. It does not check whether the user could ever have entered that box. Mono validates hidden and disabled controls too when the form closes. So an empty pulse box that is out of reach triggers the error on close. I'll make the check apply only when caja.CanSelect is true. That covers hidden and disabled boxes together, without special cases for latch mode.

In the test file, the save test gets a final check: closing the form, answering No to any prompt, collects no messages. The existing TotLR2 test drives validation on maskedTextBox_TotLR2 directly. With the CanSelect guard, that box now has to be selectable. I'll switch tabControl_ContCron to its second tab first, which is probably the page holding that box, so the test still exercises the error path.